On the treasure island screen, tapping an island other than the first while offline correctly shows the no-network window. However, once the network returns, tapping that island again does nothing. A later tap should open the island's scene so the player isn't stuck on the screen.

Today the tap handler sets isClick to true right after committing the click statistics, before deciding what to do. For index 1 that is harmless, because it loads "Treasure" + index directly. The other branch does some work before it builds the sceneUrl and starts GetABScene. Judging from the offline behaviour, that work probably includes a reachability check that shows the no-network window and returns early. When that happens, isClick stays true with no load in progress, so every later tap is swallowed.

I'll move the assignment into each branch, right before the scene load actually begins. For index 1 that is before LoadSceneManager.LoadScene. For the other islands it is after sceneUrl is built and before StartCoroutine(GetABScene). Any early exit in between then leaves taps enabled. Clearing the flag in the early-return path would also work, but it is easier to forget. The statistics calls still run on every tap. A test should tap island 2 offline with its scene on disk, assert the network window shows, restore reachability, tap again, and assert Treasure2 loads.